The delivery branch listing should let a user open, from each branch row, a report of pending delivery orders that shows each meal and its quantity. Today the only path is tapping a branch to see its slots and then a slot's customers. The existing end-to-end test should also cover the report path.

The test currently pushes a DeliveryBranchListing, taps the "Bangsar" branch, waits for a PendingDO page, then drills into a slot's customers. Nothing exercises a per-branch report. I want the test to prove that the first branch cell carries a button labelled "Report". Clicking it should show a PendingDOReport page whose list lists Slot items, each holding a single meal with name and quantity. I'll rename the test to match. Because the button lives inside the cell's view, I reach it through the first templated item's descendants and trigger it with SendClicked, not the Tap helper, since tapping the row would open PendingDO instead.

Edge cases matter for ordering and timing. I wait until branches.ItemsSource is non-null before touching TemplatedItems, and again for the report's list. I assert the exact order "Nasi lemak 3", then "Mee goreng 1". Those values probably come from the test fixture data for branch 31. Then I pop the page so the existing Bangsar flow keeps running against the listing unchanged.